This decoder still fills the dispenser motion code table under the old name `dispensingMotionDict`, which no longer matches the shared name the other decoders use. It should fill the same shared table, so dispenser motion codes decode consistently across printer models and the project builds.

Right now this initialisation clears `dispensingMotionDict` and adds three codes: "00" for Motion 1 at the head, "01" for Motion 2 at the dispense place, and "02" for no backfeed. The shared base code and the CL4NX decoder now refer to the dispenser motion table by a different name; the new PG code initialiser adds its "00"–"02" entries to it. So this file is probably the one left holding the stale identifier. I could keep a second field under the old name as an alias, but that would leave two tables that can drift apart, and the base would read the empty one. Renaming the reference here keeps one table.

The `Clear()` before the adds stays, so running init again still does not throw on a duplicate key in this table. The codes and labels stay as they are. Any other decoder or caller that still uses the old name still needs a look. A test should check that, after init, the table holds exactly "00", "01" and "02" with these labels, and that a reply carrying "01" decodes to the dispense-place motion.